Paths in the version-up configuration can use placeholders such as {system32}, {syswow64}, {application} and {programdata}. When one path holds more than one placeholder, only the last one checked is expanded and the earlier ones stay literal, so the path is wrong. A path with no placeholder at all comes back empty instead of unchanged. Every placeholder in a path should be expanded, and a plain path should come through as it is. Separately, the setup process that is launched and waited on during a version upgrade should have its handle released when it is done.

ReplacePath starts with an empty szResult. Each placeholder check then assigns szResult from MyReplace applied to the original szPath, not to the running result. The last matching branch therefore overwrites what the earlier branches did. A path such as "{programdata}\x\{system32}" gets only {programdata} expanded. The {system32} text stays in it. A path that matches no branch returns "", which callers would treat as an empty path.

The fix is to seed szResult with szPath and have every MyReplace call work on szResult. The replacements then add up, and a path with no tokens passes through unchanged. I keep the IndexOf checks on szPath as they are. The placeholder names do not contain one another, and the substituted folder paths would not normally contain a brace token, so testing the original string is enough. One possible alternative is to drop the checks and call MyReplace every time. That probably works too, but keeping the guards changes less. The g_Is64OS split for {syswow64} stays the same: on 64-bit systems it maps to g_SystemX86Folder, otherwise to g_System32Folder. The case handling also stays the same, InvariantCultureIgnoreCase for the check and CurrentCultureIgnoreCase for the replace.

In the upgrade step, when fileVersion compares greater than iniVersion, Process.Start is chained straight into WaitForExit. The Process object is never disposed, so its handle is held until finalization. I will wrap it in a using block and wait inside it. Process.Start with UseShellExecute false on an executable path returns a Process object, so there is no null to guard against there. This matches the disposal clean-up going on elsewhere in the project, where SQLite commands and dialogs are being disposed.

Tests should cover several cases. A path with two different placeholders should expand fully. A path with no placeholder should come back identical. {syswow64} should resolve according to g_Is64OS. Mixed-case tokens should still be replaced. ReplacePath is private, so it probably needs to be reached through reflection or through the public routine that reads the configuration. Checking that the setup process is disposed is harder to observe in a test, so that part is mainly a review item.